When a user opens a form from the outgoing-letter page and presses Kaydet, the filled form should be saved and the user taken back to a new letter that contains the form's text. At present this flow appears to break at the save step, so a form filled in from the letter page cannot become a letter. I want the Kaydet button to work again, and I want a test that covers the whole path: create a form, open it from the letter page, save it, and continue it as a letter.

The form page (gidenevrak_yeni_form) registers a startup script for its save action. That script copies the live values of selects, checkboxes, radios and inputs into attributes, and the values of textareas into their text content. It then sends the outerHTML of the form div, together with the hfPrm value, to the prepareGieForm service through a function called edysCall. If the reply starts with gidenevrak_yeni.aspx, the browser goes there. Otherwise it shows an alert. The shared client helper in js/common.js is probably now named siteCall. If so, edysCall is no longer defined, the click throws, and nothing is posted. The fix is to call siteCall with the same arguments and callback. I am not adding an alias under the old name, because that would keep a second name alive for one caller.

A plain check on the server side would not catch a page script calling a helper that does not exist. So the test reads the helper name out of the rendered page and asserts that js/common.js defines a function with that name and the signature method, args, done. After that it does what the script would do. It extracts the PrivateForm01 div that sits just before the btnKaydet input, posts it with hfPrm to AutoComplete.asmx/prepareGieForm as JSON, and reads the "d" property from the reply.

To get there honestly, the test first creates a uniquely named form with a known body. It then follows the letter page's btnekle2y onclick to the openNewFormDialog URL and picks that form's chooseForm link by its title. It asserts that it landed on /gidenevrak_yeni_form.aspx. At the end it pins two things: the returned URL starts with gidenevrak_yeni.aspx?, and opening that URL shows the form body text.